The DB loading code uses vague local names: db1, db2, datas and data. From those names you cannot tell which asset is the unity DB, which is the table DB, or what the loop walks over. Give the locals names that say what they hold, and keep behaviour exactly the same.

Once both references are confirmed loaded, the loader casts unityDB.Reference and tableDB.Reference to TextAsset as db1 and db2. It passes their text to DBManager.Init. Then it takes Tables.Languages into datas and calls Multilingual.SetText with each entry's Id and Chs. The generic names hide which text comes from which asset, and they hide that the loop is over language rows. I am renaming them to unityData, tableData, languages and language. Init still gets the unity text first and the table text second, and the loop still registers only the Chs column.

This is only a rename, and it matches the same kind of cleanup going on in nearby UI files. So no behaviour should shift. I leave the null-dereference risk of the as-cast as it is, because the loop above guarantees both assets are loaded. A test would only need to check that Multilingual text lookups still return the Chs strings after loading.